The credits screen never scrolls by itself: the developer list just sits there until the user drags it. It should start moving upward on its own a short wait after the screen is shown, and stop cleanly when the screen closes, so a reopened screen starts fresh.

Today OnEnable builds nothing that starts the automatic scroll. It only hooks onDragStarted and onDragFinished on scrollView. So the StartMove coroutine, which is probably meant to drive the list upward, is never kicked off when the view appears. OnDisable is also broken for this purpose. StopCoroutine(StartMove()) creates a fresh enumerator and stops that one, not the running instance, so a scroll that was going would keep running. Reopening would then start a second one beside it. I'll schedule the start from OnEnable with Invoke on IM_startMove after startWait, and stop with StopAllCoroutines in OnDisable. That is simpler than keeping a Coroutine handle, and this view owns no other coroutine I need to keep.

The existing CancelInvoke in OnDisable already drops a pending drag reset. It will now also drop a scroll start that has not fired yet, so I only widen its comment. isDrag is still reset there. A test should check three things. First, the list starts moving only after startWait. Second, closing before startWait fires means no scroll on the hidden or reopened screen. Third, closing mid-scroll and reopening leaves exactly one scroll running, at normal speed.